Two small annoyances on this form. When a dot is inserted into the host field, the cursor does not land right after the new dot, so typing an address continues in the wrong place. Separately, the "delete all documents" action always reports "Tüm Belgeler Silindi", even when some deletes failed. It should confirm only when every table was really cleared; otherwise the user should see the database error, so they don't assume the data is gone when it is not.

In the host field handler, the dot is inserted by rebuilding txHost.Text from the parts before and after SelectionStart, and then SelectionStart is incremented. Assigning Text on a WinForms TextBox probably resets the caret, so the increment starts from the reset position rather than from where the user was typing. The fix is to compute the target position, the old SelectionStart plus one, before the assignment, and then set SelectionStart to that value. A check should confirm that inserting a dot in the middle of the text and at the end leaves the caret directly after the dot.

In the delete-all handler, every Veri.VTC.sqlCalistir call ignores its result. The call appears to return a bool, so I can collect the results into one flag. I use &= rather than && so that every statement still runs after an earlier failure. This keeps the current behaviour of attempting all seven deletes, in the same detail-before-header order, instead of stopping partway through. The comment about ignored results becomes wrong, so it needs rewriting too.

When the flag is false, I show Veri.VTC.Hata in place of the success text. I assume Hata holds the most recent error message, but I still need to check whether a later successful call clears it. If it does, the message could come out empty even though an earlier delete failed. A test should force one delete to fail, for example against a missing table. It should then assert that the success text is not shown, that the error text is, and that the remaining deletes were still attempted.